The key/value string comparison on SybeNorData accepts a custom delimiter, but the comparison still seems to read values with the default separator. "A=1,B=2" and "B=2,A=1" compared with "," may therefore not be reported as equal, and real differences may go unnoticed. Any caller that stores settings with a separator other than ";" gets wrong answers. The comparison should honour the delimiter it is given. Alongside this, the neighbouring text helpers need tests that lock in their current behaviour. These are parameter get/set, katakana extraction, unit tidying, date formatting, ParameterCenter records and serialized-value lookup.

keyVlue文字列比較 takes strA, strB and strDelimita. It walks the pieces of each side, and for every piece that splits into exactly two parts on "=" it takes the key. It then compares PrmGet(strB, k).Trim with PrmGet(strA, k).Trim, doing this once over keyt and again over keyb. The delimiter is used to cut the strings into pieces, but it is never passed to PrmGet. PrmGet therefore falls back to its default separator, probably ";". With "," as the delimiter, the lookup for "A" in "A=1,B=2" probably returns something like "1,B=2" and not "1". Two strings with the same pairs in a different order then compare unequal. The existing tests only use ";", which is why this has gone unnoticed.

The fix is to forward strDelimita into both PrmGet calls in both loops, so lookup and splitting agree. I considered rewriting the separator to ";" before comparing, but a value could legitimately contain ";", so that would only move the bug. Sorting the pieces and comparing them as text would also lose the per-value Trim the comparison relies on. Passing the delimiter through is the smallest change and keeps the existing shape of the method.

The tests should pin both directions with ",". The same pairs in a different order must compare true, and a differing value ("B=2" against "B=3") must compare false. The existing ";" assertions stay as they are.

While I am in this test class, I want to cover the related PrmGet and PrmSet behaviour, because the comparison depends on it. Setting from a dictionary should match keys regardless of case and keep the original key spelling, so "a=1;B=2" with {"b","5"} becomes "a=1;B=5". Setting onto an empty string gives just "k=v", and a custom "|" separator must be respected. A value that itself contains "=" must survive both set ("c=x=y") and get ("式=1=2;" returns "1=2"). The four-argument PrmGet overload with False must find "Key" when asked for "key".

The other helpers get tests that record what they do today. GetKatakana should return full- and half-width runs, with duplicates dropped when asked, and nothing for blank input. MojiSeiri_Itigenka_単位 should normalise units and widths, and return "" for Nothing. 日付文字列 should format 西暦年月, 和暦年月日 (2020/5/1 gives 令和02年05月01日) and 西暦年度. For unparsable input, the padded ２ variants should give blanks and 和暦年月 should give "". SK_MojiChikan should match its tag case-insensitively and turn it into a line break. For ParameterCenter, the tests cover attribute-name extraction with the leading -項目名- entry, value read and update by name, and an unknown name leaving the record untouched. They also cover the 開始年月日/終了年月日 validity window with an inclusive end date, and an unparsable date being treated as in range. The multi-record 値取得 call needs rows and counts that skip records outside the date, including the one with ［］ brackets. parameterCenter_ValueGet needs its True/False condition matching.

For the serialized-value lookup I build the text with the project's own dicserialize and read it back with Get_dicserializeValue. A missing inner key or a plain scalar should give "", and a nested dictionary value should round-trip through dicserializeReverce. Because the test now needs System.Collections.Generic for the generic Dictionary, the project's own class named Dictionary probably becomes ambiguous. I'll qualify it as Global.Dictionary.